Fires currently burn their wood in a lump at the end of every burn interval, so the quadrant's wood stock sits still and then drops sharply. This is odd for the player and out of step with how other drains, such as locust waves, are meant to work. Fires (The Fire and outpost fires) should instead consume wood continuously over time while lit, drawing from their quadrant. A fire should go out when its quadrant can't cover the current share of its cost. The building factory has to give fires what they need for this.

Today `FireLight` counts ticks in `_ticksSinceBurn` and, when an interval ends, takes the whole burning cost from its `IResourceStorage` account, or puts the fire out if the wood isn't there. `BuildingFactory` builds `TheFire` and `OutpostFire` with just the position, quadrant, water, the `FireLight` definition and the account (plus an `EclipseRitual` for `TheFire`), so fires have no way into any shared mechanism for gradual resource drain.

The wanted behavior is wood drawn over time for as long as the fire burns. A time-based deduction service, `IResourceDeductionOverTimeService`, is being introduced, and the disaster service is also moving to it for the locust waves. I will reuse that service rather than spreading per-tick arithmetic through `FireLight`. That keeps the draining logic in one place and means fires and locusts drain resources the same way. `FireLight` will keep a handle to its running deduction and stop it when the fire goes out. It also needs its `QuadrantId` so the deduction is attributed to the right quadrant.

In this file I add the service as a constructor dependency of `BuildingFactory`, store it, and pass it into the `TheFire` and `OutpostFire` constructors. `FireBuilding` then hands it, together with the quadrant id, to `FireLight`. For `TheFire` the service goes before the `EclipseRitual` argument, to match the new constructor order. Other building types don't get the service. Since the factory's constructor signature changes, the DI bindings and any tests that construct the factory directly probably need checking.

There are several edge cases. The fire should go out as soon as the quadrant can't cover a tick's share, rather than running into negative wood. Deactivating the fire has to stop its deduction so it doesn't keep draining. A radius change should probably update the rate. `EnoughWoodToActivate` still checks the full `BurningCostInWood`. Tests should cover these points. The wood should drop gradually on each tick while the fire is lit. The fire should be extinguished when the share can't be paid. Turning the fire off should stop the drain. Both fire types should come out of the factory with the service wired in.